Renaming an item to a folder name that already exists is not reliably caught. A name containing a dot fails to match, and once the memo is also edited the duplicate check is skipped and OK appears again. Duplicate names should always be rejected while they remain.

The duplicate check walks the subdirectories of str_folder and compares each against textBox1.Text using Path.GetFileNameWithoutExtension. Folder names have no extension, so a name like "v1.2" is cut down to "v1" and never matches. The error branch also requires memo.Text to equal initmemo.Text, so a changed memo silently suppresses the duplicate warning. I'll switch to Path.GetFileName so the whole directory name is compared. I'll also drop the memo condition, since a memo edit has nothing to do with whether the name collides.

There is a second path. memo_TextChanged turns textBox1 white whenever the name is non-empty and the memo differs, which probably also brings OK_btn back. Rather than repeat the directory scan there, I'll use the red background as the existing duplicate flag. When the box is red and the name differs from initname, memo_TextChanged hides OK_btn and returns early. A test should cover a dotted duplicate name, a duplicate name with an edited memo, and editing the memo while the name is flagged.